The page file in Com.BribeRa.LiveMeetings.Core.Pages pulls in many namespaces it no longer uses, such as page models, messages, session, logging, vendor, media and mobile interfaces. Now that view models and web-service access are being reorganised, these stale imports clutter the file and tie it to namespaces it doesn't need. They should go so the file's real dependencies are clear.

The file's using block still names namespaces like Com.BribeRa.LiveMeetings.Core.PageModels, BribeRa.Livemeetings.Pluginterface, Core.Messages, Core.Session, Core.Diagnostics.Log, Core.Vendor, BribeRa.Mobile.Extensions, Core.Media and Core.Interfaces.Mobile. Web-service calls are moving into new view-model base classes in Core.ViewModels, so pages should need less. I'm trimming the imports nothing in the file refers to. I'll keep those that are probably still in use: Services, Models, Xamarin.Forms, Polly, Xamarin.Essentials, FFImageLoading, ValueConverters, Core.Extensions, the color-picker control, Core.Controls, and the Image alias to ThemeImage. I'll do the same tidy-up in the other touched files as they lose their Http, Toast, Rest and Utils imports.

This is only a cleanup, not a behaviour change, so the real check is that the project still compiles. I need to make sure no extension method or type in the page resolves only through a namespace I'm removing, especially BribeRa.Mobile.Extensions. I also need to make sure the ThemeImage alias still resolves. A clean build is the check here; a unit test has nothing new to pin down.